The access-modifier flags for stack-allocated (register-space) arrays and vectors have awkward, inconsistent names, StackAlloc in one place and RegisterSpace in another. Users should be able to write a single `local` modifier instead. The LLVM backend and the kernel transforms must then interpret that modifier exactly as they interpret the current flags today.

Right now the LLVM backend's vector cast logic, for scalar, iscalar and cscalar element types, tests `castType.access_modifier & AccessModifiers.StackAlloc`. When the bit is clear it emits a dynamic vector through EmitCastToDynamicVector, and when it is set it emits a static one through EmitCastToStaticVector. The kernel-transform check that decides whether array accesses need bounds handling looks at `RegisterSpace` together with `address_space` and `shared`. I plan to fold these into one `AccessModifiers.local` flag and update every place that tests them. I will not add an alias that keeps the old names working, because two names for one bit would let the backends drift apart again.

The enum change itself, and every other reference to StackAlloc or RegisterSpace, still need a look across the parser, type system and other backends. Otherwise the build breaks, or a stale bit value quietly changes behaviour. Tests should check that a `local` vector cast still lowers to a static vector for all three element kinds, and that a non-local one stays dynamic. They should also confirm that a `local` array is still treated like `shared` in the kernel-transform check.